Obtaining the SDK document service is tied to a particular instance of the capture class, even though it only needs the common info passed to it. This blocks a wider cleanup in which that helper no longer depends on instance state and is shared across the capture code. Every caller, including the folder delete, split and move operations, should keep working exactly as before once that happens.

Right now DeleteFolder, SplitFolder and MoveFolder each build a CommonInfo with this.PopulateCommonInfo(sessionId, new CommonInfo(), reportingData, true). They hand it to this.GetSdkDocumentServices and use the returned ISdkService inside a using block. The helper itself only needs the CommonInfo. I am probably turning GetSdkDocumentServices into a static member, and C# rejects calling a static member through "this". So every call site has to drop the qualifier. The same edit is needed in the document-file, page-creation and field-security code. In the field-security code, IsSecurityCheckRequired also changes shape and now takes an explicit third argument, passed as null there.

I am keeping PopulateCommonInfo as an instance call. Moving it too would widen the change for no gain. I am also not putting a local wrapper around the helper, since that would hide the real dependency. The rest stays as it is: the using blocks still dispose the service, and the arguments passed on are the same. That covers allowDeleteOnlineLearningFolder, allowRootFolderSplit, folderId, toFolderId, insertIndex and the trailing true. DeleteFolder still checks reportingData for null before opening the service. The type names I am fully qualifying elsewhere probably avoid ambiguity from the same reshuffle, and that is worth a compile check. Tests should confirm that each folder operation still forwards its arguments to the service unchanged, returns the service's result where there is one, and disposes the service.